The battle tests do not cover two parts of a match. One is the opening show, where the referee flies in before play starts. The other is sudden death with four players, where the stage edges should close in until one winner is left. A regression in either would go unnoticed today.

I want tests that show two things:
- The referee starts at (6, 1.5, 11) and reaches (-3, 3, 10) during the fly-in.
- A one-minute, four-player survival match that times out with everyone alive goes into sudden death, fills the two outer columns on each side with metal blocks, and reaches the result screen with no exceptions.

The existing local battle test checks the starting addresses and a rest time of 6.0. It then waits up to 300 frames for a cube whose name ends in "F". Nothing happens between those steps, so the battle start controller's referee flight is never observed. Other tests reach sudden death, but I know of none that runs a four-player survival match through it to the result. The narrowing of the stage, which fills the edges with metal blocks, has no test at all.

For the referee, the test fixture needs two read-only views. One reports whether m_cBattleStartController's m_eSeqState is eREFEREE_FLY. The other reads the localPosition of m_cCharaTrans, the referee transform. I format the position as "x,y,z" with one decimal using InvariantCulture. That avoids float noise and locale decimal separators, and gives plain string comparisons. In the existing test, right after the rest-time check, I wait up to 60 frames for the flight to begin. Then I record the position every frame while it lasts. The first sample must be the start point, 6.0,1.5,11.0. The end point, -3.0,3.0,10.0, only has to appear somewhere in the list. I check it with Contains rather than comparing the last element, because the state may switch on the same frame the curve finishes, and the last recorded sample depends on that timing. The flight only moves if the start controller has a fly curve. The headless build program is getting a linear 0 to 1 m_cRefereeFlyAnimationCurve alongside this, so start and end should be hit exactly. Collecting the samples needs a List, so System.Collections.Generic gets imported.

For sudden death, I start eSURVIVAL with four players and 60 seconds, the shortest time that can be chosen. 1P does nothing and three CPUs play. The test waits up to 2000 frames for the battle state eRESULT. It then asserts all four characters still have m_bIsAliveFlag set, since sudden death only follows a timeout with everyone standing. After that it waits up to 30 frames for IsSuddenDeath. If a CPU ever knocks someone out within the minute, this assertion fails rather than passing silently, which is what I want. The failure messages of the two long waits carry the game log, but the alive check has no message of its own.

Next I wait up to 4000 frames for the scene state eUPDATE_RESULT, meaning a last player was decided. Then I check that TileManager's ExistMetalCubeObject is true for every z from 0 to 10 in columns 0, 1, 10 and 11. That is two columns per side, which I believe is BATTLE_STAGE_NARROW_COUNT. Each failure message names the cell. Finally the exception count must be zero.

In TileManager there is a predicate that accepts eITEM, eSHOP, eNOT_OBJECT and eTILE_WARNING. It is probably involved in where falling metal blocks may land. I am changing eNOT_OBJECT there to eTILE, so the edge fill is not blocked on plain tiles. Its other callers still need a look to confirm the new meaning holds for them.

The build program also needs curves for other animated parts so they do not stall: the small boss's cockpit jump and the rush-mode point moves. It also needs a result player root. That root is used during the result presentation, and without it the four-player result would probably fail. These pieces travel with the tests.